Two things are wrong with the saved user settings. First, the application's own settings and the generated Properties settings write the same user.config. The download thread saves the rename file number while other code may also be saving, so a save can read a file that is only half written. Second, a fresh install places the live-view overlay at the corner instead of the middle of the frame. Saves should never collide, and the overlay should start centred.

Today AppSettings.Save and Properties.Settings.Save each write user.config with nothing ordering them against each other. The renaming code saves the file number from the download thread, and the UI thread can save at the same moment, so one save can read a cut file. I'll add an internal static SaveLock object on AppSettings and override Save to run base.Save inside it. Properties.Settings.Default also needs a Save override that takes the same AppSettings.SaveLock. If each class had its own lock, the two writers of the one file would still interleave. The lock only orders saves made through these two Save methods. Any other writer of that file would still need a look.

Separately, OverlayCenterX and OverlayCenterY default to "0". The overlay is probably positioned by fractional coordinates, so 0.5 places it in the middle of the frame. A test should check this: with the overlay opaque and no centre set, the middle pixel of the live-view picture should be the overlay's colour.